In Into the Cave, letting go of the x-ray piece where it is (with reset-on-deselect off) changes its depth. It should keep the z it already had and only be pulled back when it is actually outside the camera's visible depth range.

The depth clamp in IntoTheCaveSelectAndDrag builds its bounds from cam.ScreenToWorldPoint with a screen z of 0 for both the far and near checks. As the existing comment notes, only the z of that point is used. With a perspective camera, a screen z of 0 gives back the camera's own position. So both bounds collapse onto the camera's z, shifted by halfDepth, and an object at an ordinary depth gets snapped when the clamp runs. Rather than hard-code depth limits or drop the clamp, I want the bounds to follow the camera. The top-of-screen point should sit at cam.farClipPlane and the bottom-of-screen point at cam.nearClipPlane, with halfDepth still keeping the collider's extents inside that range.

The x and y overwrite, the halfDepth offsets and the comparisons between the two clamps stay as they are. The comparisons probably already treat the first point as the far limit and the second as the near limit, but I should confirm the direction. A test should build a main camera and a ground, put an x-ray collider on layer 10 at its start position, drag it and lift it in place, then assert its z stays at 0.95.